In the Rubezh Strazh driver API class, some async methods, including the access point fetch, assign a client call's result to a temporary `response` variable and then return it straight away. Tidy these so the methods read more cleanly, with no change in behaviour.

GetAccessPointAsync awaits `_client.GetAllAsync<RubezhAccessPoint>(token)`, stores the result in a local `response`, and returns it on the next line. The method further down that builds a body with RequestUuid and Resolution does the same with `_client.PostAsync(body, token)`. The local is never inspected, logged or changed, so it only adds a line. I'll return the awaited call directly in both places. ensureInitialized() stays first in GetAccessPointAsync. The token is still passed through, so the result and cancellation behave as before.

I could also drop async/await and return the client task directly, which would skip a state machine. I'll keep the await instead. It leaves the method signatures alone and keeps exceptions surfacing in the same way. No other files need changes. Existing tests for these methods should still pass, and no new test is needed, since behaviour stays the same.